The MapBasic-side data types carry parse entry points that only read back text we write ourselves: small-integer and quoted-string literal parsing on the data types, and an MB-form string getter on styles. They add surface area that has to be kept in step with the writers. I want them gone. The MB output we actually send, including doubled quotes inside strings, must stay unchanged and stay tested.

Today MiSmallInt.TryParse accepts whatever short.TryParse accepts. MiString.TryParse needs a double quote at each end. It rejects a lone quote left inside once doubled quotes are taken out, then turns each doubled quote into one. Both have Parse wrappers that throw FormatException("Incorrect string"). As far as I can tell, their only real job is round-trip checks in tests. The same goes for GetMbString on the style base, which wraps MiStyleMbStringCreator. I'd rather drop these methods than keep two more grammars in step with their writers. Making them stricter or sharing them with the MIF parsers would only grow code that production probably never calls. The build will show any caller I've missed. I also need to check whether MiStyleMbStringCreator still has users once GetMbString is gone.

The tests change with the code. The data-type round-trip table loses its MiSmallInt and MiString rows. The quote escaping is the part that matters, so it gets a direct assertion: MiString("He said \"hi\"").GetDataMBString(null) should give "He said ""hi""" wrapped in quotes. The style test stops comparing against GetMbString. It still checks that the MB-form input parses to the same style as the MIF string, and it still checks GetMBUpdateParams. I rename it to say what it now checks.